The lane GUI form still refers to the shared support library under the old namespace, Misc.Jalronex: the ILaneGUI interface it implements, and the ISpecProfiler and ProfRegion types used to time view updates and sensor-view opening. That library's types now live under Misc.Intellispec, so the form no longer matches them and the lane GUI probably fails to build. Every reference should point at the current namespace. The form must keep implementing the same interface, and profiling must keep opening and closing the same regions as before, with no change in behaviour.

Today frmLane names Misc.Jalronex.ILaneGUI in its class header. When Misc.Jalronex.ISpecProfiler.IsTiming is set, it also brackets two pieces of work with ISpecProfiler.enterRegion and exitRegion. The first is the view update, under ProfRegion.UPDATING_VIEW. The second is OpenSensorView, under ProfRegion.OPEN_SENSORVIEW. All of these names are fully qualified with Misc.Jalronex. The shared library's types are now reached as Misc.Intellispec, so these qualified names no longer resolve. The fix is a plain namespace rename at each use. No logic needs to change.

One option is a using alias or a forwarding namespace that keeps Misc.Jalronex alive. I would rather not do that. It leaves two names for the same types, and the codebase already seems to be moving away from aliases: there is an IspecGlobals alias for Misc.Jalronex.Globals in another file that goes away. Any code still using that alias needs a look, and will probably have to use Misc.Intellispec.Globals directly. The code already fully qualifies names here, so keeping that style with the new namespace is the smallest and clearest edit.

The main thing to get right is that frmLane is split across several partial declarations, and several of them list Misc.*.ILaneGUI in their headers. Every one of them has to move to Misc.Intellispec.ILaneGUI together. If any is left behind, it names a type that no longer exists and the build breaks. The new shared-actions code and the ISharedCaller pieces also rely on Misc.Intellispec, for example GlobalSettings.LaneID, so they need to agree with this. Inside this file, the enter and exit calls must stay paired with the same region constants and the same IsTiming guards. The existing comments depend on that: the early return happens before enterRegion, and the exit after OpenSensorView's try block still runs after a swallowed exception. I will keep each statement in its current position.

To check the work, a clean build of Lane_GUI with no remaining Misc.Jalronex references is the main test. Beyond that, with timing turned on, switching views and opening a sensor view should record UPDATING_VIEW and OPEN_SENSORVIEW regions that each close. The form should also still be usable wherever an ILaneGUI is expected.